The loops that fill the clerk and sales segment dropdowns (ddlClerks, ddlSalesSegment) in the embedded browser contain a redundant double ToString call and needless parentheses. The value handed to the page should be unchanged. The expressions should read cleanly, so the code is easier to maintain and no one wonders whether the doubled call is meaningful.

In both loops the code reads a DataRow column, converts it with ToString, and then calls ToString again on the resulting string. This happens for row["iUserId"] in the clerk loop and row3["iStatusId"] in the sales segment loop. The extra parentheses around the indexer add nothing. Calling ToString on a string returns that same string, so the second call is a pure no-op. It probably came from copy and paste, and it invites a reader to suspect some hidden conversion. I'm reducing each to a single ToString on the indexer result, matching how sFullName and sDesc are already handled on the same lines.

Behaviour does not change. The array passed to InvokeScript for "AddOption" carries the same three strings as before, and the loop bounds and null checks on ds and ds3 stay as they are. A DBNull value still becomes an empty string, just as before. No other code needs to change. A test, if one is practical, should confirm that the dropdown options keep the same text and value pairs.